In the GUIManager screen, tapping the picture button does nothing: its branch is empty, so no picture is saved. Tapping it should save the current picture. Also, when the share flow opens the comment panel instead of posting, the click on share is not remembered, and it should be.

The button loop in GUIManager checks each index. For i == 10, when the ChangeButton on sceneGUI[10] is disabled and its texture still equals firstTexture, the branch body is empty, so the tap is accepted but has no effect. The obvious fix is to call into the screenshot code that already exists. ScreenshoterTest exposes a static instance, so I'll call ScreenshoterTest.instance.SavePicture() there rather than duplicate any capture logic in GUIManager. I still need to check that SavePicture exists as a public method and that instance is set before this UI can be tapped. Otherwise this throws.

In the share branch, the path that hides sceneGUI[15] and shows addComment does not record that the user pressed share. I'll set hasClickOnShare to true there so later code can probably continue the share once a comment is entered. I still need to look at where that flag is read and reset. A test should check that one tap on the picture button saves exactly one picture, and that the comment-panel path leaves hasClickOnShare set.